The suspicion indicator's Update uses misleading local names. The sprite count is called `index`, and the computed sprite index is called `floorToInt`. The same kind of unclear naming exists elsewhere: `event1` in the analytics sender, `useHeldInput` in the press machine, which actually selects the toggle interaction, and `id` for an ItemData. Rename these so readers don't misread the logic. Behaviour must stay exactly the same.

In the suspicion visuals Update, `index` holds `_suspicionUISprites.Count`, not an index. `floorToInt` is the clamped result of flooring fill amount times that count, kept between 0 and count minus one. It is then used to pick a sprite and a colour. The names describe the mechanics, not the meaning. So a reader checking the clamp `index - 1` can easily think an index is being decremented. I'll rename them to `spriteCount` and `spriteIndex`. I'll keep the expression and the existing comments, which already explain the mapping and the first-image comparison. The colour array is indexed with the same value, so that use picks up the new name too. I'm not restructuring anything, such as caching the sprite or splitting colour handling out. This is purely a naming pass and should be trivially reviewable.

The same sweep covers sibling files. `event1` becomes `customEvent`. `id` becomes `itemData`. `useHeldInput` becomes `useToggleInteraction`, because when it is true the toggle interactable type is chosen, so the old name said the opposite of the code. These are all locals, so nothing outside each method needs updating. A test, if any, should only confirm the existing behaviour: fill 0.5 with three sprites still selects index 1, and fill 1.0 still clamps to the last index.